The required-value check for custom field values names CustomFieldType.CFTString and CustomFieldType.CFTDateTime, but the shared enumeration calls those members Text and Date. The data object must build against the shared enum and keep validating required text and date values as before.

Right now, when validating the "Value" column of a required custom field, the validation branches on CustomField.FieldType. It compares against CFTString, where empty or whitespace-only text fails, and against CFTDateTime, where dates on or outside the global minimum and maximum bounds fail. The shared CustomFieldType enum now has the members Text, Number, Date, Yes_No and Currency. The old names no longer exist there, so these comparisons have to use Text and Date. I'm not adding aliases to the enum. Other data objects probably reference the same enum, and one set of names is clearer. The check logic itself stays untouched, including the exclusive bounds.

Text is 0, the value a new field holds, so an unset field type now goes down the text branch. Other references to the old member names elsewhere still need a look. A test should pin down three things: whitespace text on a required Text field is invalid, a date equal to a bound on a required Date field is invalid, and optional fields pass.